Vertical (tategaki) text is broken when the program runs under Mono with libgdiplus. The vertical StringFormat there just rotates the whole string 90°, so full-width Japanese characters lie on their side instead of standing upright. Vertical pages on Linux/macOS are unreadable. On Mono, vertical text should look as it does under .NET. Upright full-width characters stack downward. Half-width characters, brackets and long-vowel marks are turned to face the vertical line. Punctuation and small kana sit in their proper offset positions, matching the PDF output. Behaviour on .NET must stay exactly as it is.

Every vertical draw in this class goes straight to g.DrawString with the drawTate StringFormat. That happens in the plain display routine and in the scaled path that multiplies the transform by sz and draws at y / sz. On Windows GDI+ the vertical flag lays characters out properly. libgdiplus instead treats DirectionVertical as one rotation of the whole run, so kanji and kana end up sideways. The format itself can't be fixed on Mono. The only way out is to stop relying on it there and lay the characters out myself.

I want one shared helper that both call sites use, and that other files (the bitmap measuring code) can reuse, so it should be Friend Shared. When Type.GetType("Mono.Runtime") is Nothing, it forwards unchanged to DrawString with the StringFormat, so .NET output is untouched. Under Mono it walks the string one character at a time. It uses the same classification the PDF writer uses: IsAokinRole, IsZenkaku, IsTatemoji, IsAokinRT and IsAokinR.

Rotated characters are those for which IsAokinRole holds, or that are half-width or tatemoji without being RT/R. For these I save the transform, translate to x plus the font height, rotate 90°, draw at the origin and restore. I then advance y by the typographic MeasureString width, so proportional half-width runs stay tight. Everything else is drawn upright and y advances by one em, computed as SizeInPoints * DpiY / 72. Punctuation (RT) shifts right and up by 0.6 em. Small kana (R) shift by a sixth of an em to the right and a tenth up. Restoring the saved Matrix matters because the scaled path has already set a non-identity transform; stacking on top of it and then putting it back keeps that scaling correct.

Related Mono fixes belong in other files. The bitmap render that uses drawTate should call the same helper. Font and ruby widths need padding because libgdiplus measurement lacks the GDI+ side margins. Font listing must not filter on Japanese family names. Tests should check that the .NET path calls DrawString exactly once with the format. On Mono they should check that a mixed string advances y by one em per full-width character, and that brackets, half-width letters and the long-vowel mark come out rotated while 、。 sit at the offset position.